When the host example calls an add-in API method whose parameter is a string-to-string dictionary, it parses "key=value" pairs from the argument. Any value that itself contains "=" is cut off at the second "=". Values should come through whole, so such requests reach the API unchanged.

The argument builder turns apiArgs[1] into a Dictionary<string, string> by splitting on commas and keeping the pieces that contain "=". It then takes the key as Split('=')[0] and the value as Split('=')[1]. For a piece like "q=a=b", the value becomes just "a", so everything after the second "=" is dropped. Query-like or encoded values lose data without any warning.

For the value I'll split with a limit of two, using Split(new[] { '=' }, 2)[1]. That keeps the remainder intact. I'll leave the key expression as it is, because the part before the first "=" comes out the same either way. The Where filter still makes sure index 1 exists. Commas inside values remain a limitation, and duplicate keys still throw in ToDictionary, so I'm not changing either. A test should pass "k=a=b" and assert that the dictionary value is "a=b".